The game-over panel's unlock-progress display in ShowType is hard to read because its local names are cryptic: the next-level lookup key is called `_wqID`, the starting fill is `_ff`, and the tween callback parameter is misspelled `tweenr`. Anyone touching the unlock bar has to reverse-engineer what each one means. Please give these locals descriptive, correctly spelled names so the intent is obvious from the code. The panel's visible behaviour, including which unlock entry is shown, the bar animation and the unlock sound, must stay exactly the same.

ShowType takes `GameManager.Instance.game_level + 1` and stores it in `_wqID`. After a win (`success_failed == 1`), when that value is at most `DataManager.cfg_EnemyUnlock.Count`, it uses it to index `cfg_EnemyUnlock`. So the value is simply the next level number, and the comment above it already says so. Calling it `_next_level` makes the bound check and the lookup read the way the comment describes. In the non-weapon branch, `_ff` holds the fill amount of the `n1` image, reset to 1 when it is at or below 0.1. That becomes `_fill`. The lambda parameter `tweenr` becomes `tweener`.

I am limiting this to a rename. I am not restructuring the code, even though the repeated `i_tuo.GetChild("n1").asImage` calls suggest pulling that into a local. That would be a separate change, and mixing it in would make it harder to verify that nothing moved. All these names are method-local, so no other file refers to them. I only need every use inside the method to be renamed consistently. That covers the bound check, the dictionary index, the reset assignment, the `GTween.To` start value and the `OnUpdate` body.

Nothing should change at runtime. The bounds comparison stays `<=` against `Count`, the 0.1 threshold and the reset to 1 stay, and the tween still runs from the fill value to `1 - LockRate` over 1. A quick check is enough: build the project, win a level with a following unlock entry and one without, and confirm the bar animates and the sound triggers as before.